In the view configuration editor, if I move a column and then resize a column in the preview grid, the new width is not kept when I accept. It should be saved with the view, so the grid comes back with the width I chose.

When the editor accepts, it rebuilds vcs from the items in lbAssignedColumns and numbers them by list position. The preview's width edits probably end up in the entries held in vcs. After a move with btnDown, though, the list items seem to be separate ViewConfiguration objects that no longer carry those widths. So vcs.Clear() followed by re-adding the list items drops any width set after the move. I could try to keep the list and the preview bound to the same objects. A smaller fix sits right where vcs is rebuilt: before clearing, match each list item to its vcs entry by ColumnId and copy ColumnWidth onto it, then rebuild as before. Order still comes from list position. Columns with no match in vcs keep their own width.

The test opens the editor and moves Mode down. It then sets the Call column in dgvPreview to 222 and accepts. It opens the editor by clicking buttonExternalView, and after that it checks that LoadViewConfiguration(Full) returns 222 for Call.